The remoting wrappers unwrap arguments such as nodes and points through an "as IImplementable" cast. An argument that does not implement it throws NullReferenceException at run time. Unwrapping should rely on the argument types themselves, so mismatches are caught at compile time.

Right now, SetObject_ImplIAttachCtrl and the SetKeyPos implementation handle a non-null IINode or IPoint3 the same way. Each casts the argument with "as IImplementable", reads Implementation, and casts the result back before passing it to Impl. If the argument does not implement IImplementable, the as-cast yields null and the Implementation read throws NullReferenceException. The cast only exists because the parameter types do not promise Implementation.

This only works if IINode and IPoint3 expose Implementation directly, probably by deriving from IImplementable. That needs checking. Once it holds, I read node.Implementation and bary.Implementation directly and keep the (IINode) and (IPoint3) casts on the result. Null still passes through as null. Every other wrapper that unwraps this way has to change the same way: the edit-normals and poly-mod code with their as-casts, and the Objectptr/Spinaxis/Equals code with its direct (IImplementable) cast. A test should confirm that a wrapped node or point reaches Impl as its Implementation, and that null still arrives as null.